The desktop JSON exports in the SQL data creator leak into each other. If I press one export button (teams, formations, medal pack, coin pack, chat pack or coach) and then another in the same session, the second file also holds every record from the earlier exports. Pressing the same button twice duplicates its records too. Each file should contain only the records produced by the export that wrote it, so it can be imported into the database as-is, without hand-editing or stray rows from unrelated tables.

Each export method builds `SQLData` objects and appends them to the class field `sqlDatas`, which is never cleared in these methods. Each method then calls `SaveInDesktop` with a file name and `sqlDatas`. Inside `SaveInDesktop`, the writer serializes the field `sqlDatas`, not its `Data` parameter. So every file is a dump of everything the component has gathered since it was created. The parameter is simply ignored.

That gives two faults on top of each other. The save routine ignores what the caller passes in, and the callers pass in the whole shared list instead of their own output. Fixing only the first would change nothing, because every caller passes the shared field. Fixing only the second would change nothing either, because the save routine ignores its argument. Both have to change.

The obvious alternative is to clear `sqlDatas` at the start of each export. I would rather not. The field keeps accumulating for the component's lifetime, and something else probably reads it, such as an inspector view or another method. I haven't confirmed that, so I don't want to change its contents behind anyone's back. Instead, each export records `sqlDatas.Count` before it starts adding. At the end it passes `sqlDatas.GetRange(start, sqlDatas.Count - start)`, which is a fresh list of just the new entries. The shared list grows exactly as before, and each file gets only its own slice. `SaveInDesktop` then serializes `Data`.

Where the start index is taken matters. In the teams export, `SaveUpgradeItem` is called with `sqlDatas` and probably appends upgrade rows to it. Those rows belong in the teams file, so the index must be captured before the team loop, right after `TeamsList.Intialize()`. For formations, chats and coaches, I take it after the matching load call and before the loop. For the medal and coin packs, I take it after `LoadBankPacksData()`. That is where I would expect it, though I still need to check whether the bank loader touches `sqlDatas`. Taking the index after loading keeps any such rows out of the file either way.

Edge cases: if a data source is empty, the range is `GetRange(Count, 0)`, which is valid and gives an empty list, so the file contains an empty JSON array. The previous behaviour would have written whatever was left over from earlier exports. `GetRange` returns a copy, so serializing it can't be upset by later additions to the field. Console logging and the desktop path building stay as they are. No other method should need edits unless something else calls `SaveInDesktop` and relied on it ignoring its argument. I'll search for other callers to be sure.

A test should run two different exports on the same component in a row. The second file should contain exactly the records from its own source, none from the first. Running the same export twice should give two identical files, with no duplicates in the second. For teams, the file should contain both the per-team rows and the upgrade-item rows from that run. An export whose source list is empty should write an empty array.